The generated Exoplayer binding code has redundant casts: a DataSpec or Uri argument, or the object itself, is cast to Java.Lang.Object just to read its Handle. The casts add noise and hurt readability. The generated output should be simplified with no change in behaviour.

Here the abstract open invoker builds its single JNI argument from dataSpec, passing IntPtr.Zero when it is null and otherwise casting it to global::Java.Lang.Object to read Handle. DataSpec is a concrete bound class, so it probably derives from Java.Lang.Object already. If so, the cast adds nothing, because Handle can be read straight off dataSpec. I will drop the cast and keep the null check and the InvokeAbstractInt64Method call exactly as they are. That way a null dataSpec still reaches Java as a null reference.

The same cleanup belongs in buildCacheKey, in the DataSpec and upstream constructors that pass this or uri to FinishCreateInstance, and in ContentMetadata, whose string constants and getContentLength return are also simplified. The contentMetadata cast in ContentMetadata stays, probably because that parameter is an interface type that needs the cast. For tests, the code must still compile. Calling open with null and with a real DataSpec should give the same results as before.